The test for back-to-back scans reads settings and the report list between the first scan and the next one. That pause can hide a refusal when a new scan starts right after the previous one ends and resets. The test should start the next scan immediately and still check the stored results.

Right now the test runs `Scan(_data)` and then checks that the `LastScan` setting starts with "sz:" and that `Reports.List` holds an infected "Custom Scan" entry. Only after that does it call `Sdk.ScanSystem`, wait for status 4 and compare the detections. Those two calls add time between the end and reset of the first scan and the start of the second. So if the engine briefly refuses a scan that starts at once after a reset, this test would probably not catch it.

I want `Sdk.ScanSystem` to run as soon as `Scan` returns, with a short comment saying what this checks. I keep the `LastScan` and `Reports.List` assertions but move them after the second scan's detections. The report list should still include the first custom scan's entry. `LastScan` probably still starts with "sz:" after a system scan, but I need to confirm how the second scan writes that setting. The later custom scan and the log count of "started" stay as they are.